Two popup tests are weak. The in-flight mission test uses the velocity achievement and checks right after launch that it was recorded, so its result depends on how the launch happens to go. The achievements list test never checks what happens when you keep scrolling up past the last line. I want the mission test to be reliable and the scroll limit to be pinned down.

At the moment Job16 sets the single mission to "achievement_vel", expects the popup to read "Reach a speed of 50", launches, and checks PlayerPrefs.HasKey at once. That check only passes if the speed mark is hit by the moment Launch returns. It probably depends on the launch and upgrade values, which other tests in this batch also touch. I'll switch the test to "achievement_distance" and expect the text "Fly 500 more meters\n". The trailing newline also checks that the line ends there. Then I'll poll with Play.Until instead of asserting straight away, because a distance goal is met some time into the flight. The checks for the complete icon and "Top/Stars: 1" stay as they are.

For the scroll test, the current checks stop after one "tap Up" and a range of y+100 to y+130. I'll add a stress step. I'll get the AchievementsScroller on "AchievementsItems", tap Up once for each of its lines, wait 5, and assert that localPosition.y lands between (lines − 1)·lineHeight and lines·lineHeight above the start. Taking the bounds from lines and lineHeight keeps the assertion tied to the scroller's own settings rather than fixed numbers. It checks that the list clamps near its end and doesn't run past it. The UpgradesPopup check still runs afterwards, which also shows that the popup still responds after heavy scrolling.